The CommonPlugin start page builds its navigation links from the plugin's child pages but keeps only those marked as operator-event pages, so report pages never appear as links. The index should list the report child pages, matching how the other reporting plugins build their menus.

Right now the controller checks that plugin.RootPage is not null, takes its ChildPages, keeps those whose PageType is PageType.OperatorEvent, and maps each to a NavigationLink carrying the DisplayName and further properties. That filter is the problem: the pages users expect on this start page are report pages. The WorkTime and PeopleCounter controllers are being moved to filter on PageType.Report as well, so I filter on that value here rather than adding a second allowed type or removing the filter. Removing it would also turn non-report children into links.

The PerpetuumSoft.Reporting.Rendering and PerpetuumSoft.Reporting.Web usings are probably unused now. I'll drop them, as in the sibling controllers, and confirm the project still builds. A test should give the root page a mix of child page types and assert that only the PageType.Report pages become NavigationLinks, with their DisplayName carried over.